When a test run is started from the welcome screen and then goes into practice, online multiplayer or offline multiplayer, pressing back does not reliably return home. Back should always land on the central home layout with the welcome button wrapper hidden, whichever layout the start path left.

Right now OnBackPressed switches on intCurrentLayout. The welcome-screen return, which calls LayoutOutAnimation on main_button_layout_wrapper and then ReturnHome, only runs in the default branch when boolWelcomeShown is true. If the welcome path leaves intCurrentLayout on a value that has its own case, that case's normal back handling runs instead. The user then ends up on some intermediate layout rather than home. I'm moving the boolWelcomeShown check ahead of the switch so that it wins regardless of the layout. Layouts 4 and 11 are excluded so they keep their existing switch behaviour, which they probably need. The default branch goes back to plain base.OnBackPressed.

The test should walk each welcome route through btnStart: practice via btnStartPractice, and multiplayer via btnOnlineMulti and btnOfflineMulti. After back, it should assert that CentralLayout is shown and main_button_layout_wrapper is not.